In dark mode, context and dropdown menus still show the stock light-style border and a lighter image-margin strip down the left side. Menus should match the dark theme, with a subtle themed outline and a margin in the menu's surface colour, so they stop looking out of place.

DarkMenuRenderer derives from ToolStripProfessionalRenderer and already overrides item text and check rendering. It leaves the border and the image margin to the base class. The professional renderer draws both from its colour table, so a dark menu ends up with a light frame and a pale gutter where icons and checks sit. I could supply a custom ProfessionalColorTable instead. But overriding OnRenderToolStripBorder and OnRenderImageMargin directly keeps everything in one place and uses the same Theme colours as the rest of the renderer: Theme.Line for the outline and Theme.Surface for the margin.

For the border I draw a one-pixel rectangle inset by one pixel on the width and height, so the right and bottom edges stay visible. The margin fill uses e.AffectedBounds, which the base passes in. Pen and brush are disposed via using. A check worth doing is that menus with a checked item still render correctly over the new margin fill. The border applies to any strip the renderer is attached to, so probably look at whether it is ever set on a top-level MenuStrip, where a full outline may be unwanted.